Retrieving a page range has no check for a unit that never answers the first page request, not even on the retry. The retrieve should end as "Failed" after the set number of retries, not hang or keep asking, so users are not left waiting on a silent unit.

The retrieve test already drives one failing run to a "Failed" result and checks that no data files are left behind. It does not cover a first page that times out every time. I want to pin down that a timed-out first page is retried and that, once the retry also gets no answer, the whole range ends as failed. I am not assuming the code gets this wrong. I want the behaviour written down in a test so later work cannot break it quietly.

In the same test, I click btnBookmarks and wait until nudLastPage reaches UnitPages(), so the request covers the full range. I set m_ns.nRetry to 1 and make the fake unit stay silent on RPAG. With one retry, exactly two "DCMD:RPAG1,<pages>" requests should reach the rig: the first send and one retry, with no third. Both sends have to time out, so the pump gets a longer wait of 20000.